In the battle command parser, the branch that handles ChipsLevelUpByType stores its parsed data in a variable called chipFlag2. The name looks copied from another case and says nothing about what it holds, which makes the parsing code harder to read and maintain. The variable should be named after what it actually holds.

In the switch over BattleProtocol.FieldChangeTypes, the ChipsLevelUpByType case builds a ChipsLevelUpByTypeData. It reads a byte and casts it to BattleProtocol.ChipTypes for ChipType, then reads a second byte for ChipLevel, and appends the result to fieldChanged.Changes. The local is named chipFlag2, which suggests a flag or a second copy of some other chip variable. Someone scanning the switch could mistake which data type this case produces.

I'm renaming the local to levelUpByType, after the data it holds. The read order, the cast and the add to Changes stay exactly as they are, so the wire format and the parsed output don't change. The variable is declared in this case and used only within it, so nothing else needs updating. Behaviour is unchanged, so any existing parse test for this field change type should pass as before. It should still pin that ChipType comes before ChipLevel.